The two queries that load combination ("itemcs") sub-items in the POS data layer return inconsistent results. The one joining bi_itemcs_detail with bi_item and reading add_amt as salepri leaves out the item's print flag, so the sub-items it loads lose their print setting. The other query returns salepri as a bare integer zero, which does not match the decimal prices the rest of the code expects. Both should return the same columns with the same types, so sub-items print and price correctly whichever path loads them.

There are two queries here, both inside DbHelperSQLite blocks, that fetch combination sub-items with nearly the same column list. The first selects a.cs_qty, a.add_amt as salepri and a long run of bi_item fields, ending at itemcs_flag. It has no b.print_flag, but the second query's list already ends with b.print_flag. Whatever model or DataTable consumer reads these rows probably expects print_flag. From the first query that column is either missing or left at its default, so the sub-items it loads may not print, or may print wrongly, on kitchen or receipt output. I should check how the rows are mapped to make sure a missing column is handled silently and does not throw.

The second query uses the literal 0 as salepri. SQLite returns that literal as a value of INTEGER storage class. The first query reads add_amt, which is probably a real price. Code that reads salepri as decimal or double can trip on a boxed long, or a DataTable merge can infer conflicting column types. Writing the literal as 0.0 makes SQLite return a REAL, which lines up with the other path. A cast in C# afterwards would also work, but fixing it in the SQL keeps both result sets the same shape for every consumer.

I add b.print_flag with its table prefix, matching the second query. The qualifier keeps the column unambiguous in case the detail table also has one. A test should load a combo item through each query and check that print_flag matches bi_item. It should also check that salepri comes back as a floating value: 0.0 from one path and add_amt from the other.